The Word dialogs each call Marshal.ReleaseComObject directly in dozens of places: enumerated styles, the active document, selections, ranges, paragraphs, headers, sections and custom undo records. Because each call site goes straight to the interop API, there is no one place to decide or adjust how a Word COM wrapper is let go. Any change to release behaviour would mean editing every dialog by hand and risking missed spots. Release across all Word dialogs should go through one shared project routine, while keeping exactly where and when each object is released today.

This file frees its Word COM wrappers in several places. In the loop over doc.Styles, each style is freed as soon as it has been read, and docStyles and doc are freed in a finally. The undo record is freed when the dialog unloads and when the undo step ends, where it is also set to null. The selection is freed in finally blocks. The selected style, Styles[0] and linked styles are freed after a copy. In every case the call is Marshal.ReleaseComObject. The sibling Word dialogs follow the same pattern for paragraphs, ranges, sections, headers, page numbers and options.

The problem is that release policy is scattered. If I later want release to tolerate a wrapper that is already detached, or to log, or to handle some host-specific quirk, I would have to change every call site in every dialog. I am adding a shared BriraLin.Common.ComObjects.Release and sending every release through it. Its body lives in the common code, so its exact behaviour still needs a look. For now it probably just forwards to Marshal.ReleaseComObject, which keeps this step a pure refactor.

I am not touching the lifetime logic. Each call stays in the same finally block, loop body or method, in the same order. The existing null guards stay at the call sites, for example on docStyles, selStyle, linkedStyle, style and undoRecord. So the helper does not have to be null-tolerant for this step to be correct, even though it may become so later. I considered wrapping objects in a disposable holder, or switching to FinalReleaseComObject. Both would change how long references live and how many references are dropped, so they are out of scope for a mechanical substitution.

Once the replacement is done, the InteropServices using directive in this file may be left without any use. Whether to remove it depends on whether Marshal is still used elsewhere in the file, which I still need to check. The same substitution has to reach every Word dialog. That includes the one that spells out System.Runtime.InteropServices.Marshal in full, since a direct call left anywhere would defeat the point. After the change, a search for ReleaseComObject outside the helper should find nothing.

For tests, I want to confirm that the helper actually releases an RCW: after the call, using the wrapper should fail the way it does after a direct Marshal release. I also want to pin down what the helper does with a null argument and with a non-COM object, so that later changes to it are deliberate. On the dialog side, a run through style copy, undo begin and end, and dialog unload against a live document should behave as before, with no open custom undo record and no new exceptions.